The server config round-trip test only checks that the walls setting survives a save and load, and it sets the rules flag to false. It never sets a ball value. The ball choice should also survive a save and load, and so should a rules flag of true, so that a server keeps the rules its operator chose.

Today ServerConfigRoundTripKeepsWallsAndStripsKeyOnRequest builds a ServerConfig with Walls true and Rules false. It saves it with includeKey: false, reloads it, and asserts on Walls and Rules one at a time. Rules false is probably the default, so that assert passes even if the flag is never written. The Ball property on ServerRules is not exercised at all. I want the test to show that all three rule fields come back as they were written.

I'll set Walls true, Rules true and Ball "STARS", a value that is not likely to be a default. Then I'll compare a single tuple of the three loaded values against the expected tuple. That gives one assert with a clear failure message that shows all fields at once. The checks on Name, the stripped ServerKey on the loaded config, and the key still kept on the in-memory config stay as they are. Whether ServerConfig.Save and Load already write Ball still needs a look; if they don't, this test will catch it.